Leaving equipment mode in the character scroll view never clears the list of NPC cards that were highlighted. Every exit turns the selection effect off again on cards from earlier sessions, some of which may already be destroyed. Exiting should reset the highlight list cleanly each time.

Right now, the method that hides m_transEquipModeSlotGroup and nulls m_kEquipTarget loops over m_listSelectEquipModeNpcCard and calls ShowSelectEffect(false) on every entry. It never empties the list afterward, and its own comment says as much. So the list keeps growing across equip-mode sessions, and each exit revisits every card ever added. If a card's GameObject has been destroyed, for example when the scroll view rebuilds its cards, then calling ShowSelectEffect on it probably throws or touches a stale object.

The fix is to skip null entries and clear the list once the loop is done. Unity's overloaded != null also catches destroyed objects. I could prune entries where cards get destroyed instead, but clearing here fixes both the growth and the stale references in one spot. I'll also update the comment. A test should enter and exit equip mode twice, destroying a highlighted card in between, and check that there is no exception and the list is empty afterward.